In the IPC client helper that registers a user session with the service, the local holding the result of RegisterUserSession is named just `r`. That makes the method harder to read and review. It should have a descriptive name, with no change in behaviour.

The method connects through ConnectServer, calls serverObj.RegisterUserSession(sessionId, userInfo), and keeps the returned PsgdSvcIpcObject.RegisterUserSessionResult in a local called `r`. It then disconnects, logs, and returns that local. The name `r` says nothing, and it sits next to another local, `result`, an int that goes to Log.Write. A reader can easily confuse the two. I rename the local to `sessionResult` so it is clearly the session registration outcome and not the log code.

This is a pure rename in one method. The local is declared, assigned inside the try, and returned, and I change all three uses. `result` keeps its name because it is the logging value. The declaration still starts at null, so if ConnectServer or the call throws, the method still returns null after the catch. Nothing outside the method can see the local, so no other code changes. No new test is needed, though existing tests of this registration path should still pass.